The blood-emitting helper on EffectsController is spelled "EmittBlood", a misspelling of "emit". Every caller, including Monster's vertical and horizontal burst code, Character's hurt handling and the tests, has to copy the typo, which makes the API harder to find and looks sloppy. The method should be named EmitBlood, with behaviour left exactly as it is.

EffectsController exposes a static EmittBlood(x, y, radius, elevation, count, xI, yI, force). In Monster it is called twice. The vertical burst emits 60 particles with no horizontal push. The horizontal burst offsets x by -facingDirection * 0.2f and pushes by -facingDirection * 6.0f. The only problem is the doubled "t". I rename the method rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points for one job, and the misspelled one would keep turning up in new code.

This is a pure rename, so argument lists and order stay the same at every call site. Besides the two calls in Monster, I also update the call in Character's hurt path (24 particles) and the JobTests case that calls the method directly and then asserts there are 24 particles in BloodParticles. I should still search the project for any other references, including string-based ones, that the compiler would not catch. That existing test already pins down the behaviour. It should pass unchanged apart from the name, which confirms the rename alters nothing at runtime.